On the sales item row, clearing the quantity or free-of-charge (FOC) box, or leaving either one empty, can throw an exception while the row recalculates. In some handlers the comparison between FOC and quantity sits outside any try/catch, so the error is not caught there and may take down the sales screen. The row should survive an empty numeric box without crashing. It should keep recalculating the item total as price × (quantity − FOC) and keep FOC from exceeding quantity whenever both boxes hold numbers.

Every place this row reads the two numeric up-downs casts them explicitly: (decimal)NUDQty.Value and (decimal)NUDFOC.Value. That happens in the quantity-change path, in NUDFOC_ValueChanged, in the recalculation that runs when the voucher container holds more than one row, and in the later handler guarded by the null checks on NUDFOC and NUDQty. The Value property is probably a nullable decimal. If so, each cast is an unwrap that throws as soon as a box is empty. In NUDFOC_ValueChanged and in the guarded handler, the comparison `(decimal)NUDFOC.Value <= (decimal)NUDQty.Value` runs before the try block, so that failure escapes the handler's own catch.

My fix is to drop the casts and let C# lifted operators work on the nullable values. I could wrap each comparison in its own try/catch or add HasValue checks at every site, but that adds branching in four places. The casts bring nothing the compiler does not already give. Without them, subtraction and multiplication with a null operand produce null instead of throwing, and `<=` with a null operand is false. The assignment `NUDFOC.Value = NUDQty.Value` compiles directly if both properties share the same nullable type, which I still need to confirm on the control.

The edge cases need care. When the quantity is empty, the product passed to UIHelper.StringtoMoney becomes a null nullable, and its ToString() gives an empty string. That goes through the existing try/catch, but I want to look at how StringtoMoney handles "" and how SetSerialAndGenerateVoucher totals it. When either box is null, the comparison is false, so the else branch runs and copies the quantity into FOC. With an empty FOC and a real quantity, this sets FOC to the full quantity. I should check whether that is acceptable or needs separate handling. Setting FOC from a null quantity assigns null, so a FOC that held a number does change and fires a further change event, and I should check that there is no loop. TxtPrice parsing is untouched, so a bad price string is still handled only by the existing catch.

A test, or at least a manual check, should pin down four things. With numbers in both boxes, the item total still equals price × (qty − FOC). FOC greater than quantity is still pulled back to the quantity. Clearing either box raises no unhandled exception. Any multi-row total still adds up correctly when one row has an empty box.